MoveLocker uses local names that are hard to follow. The two places that attach a disabled Adds component and call UnityAdd store it in a variable called Apps. In the timer display, the remaining seconds and minutes are held in d1 and m1. These names do not say what the values are, so anyone reading the countdown or the ad setup has to work it out. Please rename these locals so they describe their contents. Behaviour must not change: the same ad calls, the same countdown text and the same red-colour threshold.

Today each interstitial branch that contains "unity" creates a local Adds named Apps, disables it so that only its coroutine runs and not its Start, and then calls UnityAdd. The name suggests a collection of applications, not a single ad component. In the timer method, d1 holds maxsec minus sec and m1 holds maxmnt minus mnt. d1 drives the zero-padding check (less than 10). Together the two drive the red colour check (m1 at or below 0 and d1 at or below 10). Nothing in the code needs these names; they only make the code hard to read.

I plan to rename Apps to add in both branches and d1/m1 to newsec/newmnt. This is a pure rename scoped to local variables. No field, method or component type is touched, so nothing else in the project should need to change. Each Adds local lives in its own if-block, so reusing the same name in both does not clash. I considered going further by using newmnt and newsec inside the Displaytime.text concatenation, which still recomputes maxmnt-mnt and maxsec-sec. I am leaving that alone to keep this a strict rename with identical output.

There are no edge cases beyond making sure every use is renamed. The padding branch and the red-colour condition must keep the same comparisons. A quick check should confirm that the timer still pads single-digit seconds, for example "Time Left 02:09" with maxsec 59 and maxmnt 2 at fifty seconds elapsed. It should also confirm the text turns red in the last minute once ten or fewer seconds remain, and that the Unity ad path still fires.